The SFTP client has several problems with concurrency and resume. Looking up a client by its native context can deadlock against other threads. After aborting transfers, the client stays in the Disconnecting state and refuses new memory transfers even though it is still connected. When a resumed transfer reuses a tag that is still mapped, the id keeps pointing at the old native transfer, so progress and later calls reach the wrong transfer. One resume method calls native code even when there is no context. All four should be fixed so the client stays usable and consistent.

InstanceFromContext holds the instances lock for the whole scan and takes each client's lock inside it. The comment claims this matches Connect's ordering, but other paths probably take a client lock first and then reach InstanceFromContext. A native callback raised during a call made under lock (this) is the likely case. That gives the opposite order, and a thread holding the instances lock can then wait forever on that client. I want to copy the list with ToArray under the instances lock, release it, and then lock each client in turn while comparing contexts. The nested order then can't occur at all. Keeping the old structure and auditing every caller would be more fragile. The null-entry skip stays. A client removed just after the copy may still be examined, but because its context is compared under its own lock, that is acceptable.

The abort method sets state to Disconnecting so new memory transfers are refused while native.Abort runs, but it never sets it back. A plain abort leaves a connected client stuck. I'll save the previous state and restore it afterwards, but only if the state is still Disconnecting. If something changed it during the abort, probably a callback or a real disconnect, that newer value should win.

For resume, AddProgressTransfer uses idTransferMap.Add. When native.Resume returns a transfer whose tag matches an id that is still mapped, Add throws, the ArgumentException is swallowed, and the id keeps the stale native pointer. The comments in a resume method and in AddProgressTransfer describe this as intended, but it sends later lookups to a transfer that has been replaced. Writing through the indexer maps the id to the new transfer instead, and both comments have to be updated to say so. I'll leave the catch in place, since it does no harm.

The one resume method that skips the context check calls native.Resume with a possibly zero context. Adding context != IntPtr.Zero to its condition makes it behave like its siblings. Tests should cover these points: concurrent lookups from inside a client-locked callback no longer deadlock; after abort, a connected client accepts memory transfers again; a state change made during the abort is preserved; resuming with a colliding tag makes the id resolve to the new transfer; and resuming with no context never reaches native code.